The CRM synchronisation check for whether a key already exists on the other side does not give a usable answer. It reads whole rows instead of counting them, and it binds the key as text although keys are integers. The callers in the synchro set a parameter name the command does not define. The synchro also needs to read the list of keys of a table in key order: either all of them, or those from a given base's starting key upward. For tables whose key includes the environment, only the single environment's keys should be read. Without these, building the client and server key lists cannot be trusted.

Today Get_Datacommand_Existence_Cle builds "SELECT * FROM <table> WHERE <key> = @k" and adds the parameter "k" as eDataType.Text. The callers in claDataSynchroCRM run it with ExecuteScalar and read the result as a number of keys. With SELECT *, the scalar is probably just the first column of the first row, not a count. With a text parameter, the comparison against an integer key column depends on implicit conversion. On top of that, those callers set .Parameters("@id_cle_client") and .Parameters("@id_cle_serveur"), but the command only declares "k". The value they set therefore probably never reaches the query.

I want the smallest fix that makes the check mean what the callers expect. I will change the query to SELECT COUNT(*) with the same WHERE clause and type "k" as Integer. In the synchro I will point both callers at "k". I am keeping the single shared parameter name instead of giving each caller its own name. That way one factory serves every table, and the callers adapt to it.

The synchro also needs to walk the keys of a table, so I am adding a reader factory beside the existence command in the base class. It selects Col_Cle from Nom_Table, ordered by Col_Cle. The WHERE clause is assembled with SqlTools.addAnd from two optional conditions. The first is "Col_Cle >= @id_base", used when p_id_base is not -1, so -1 means no lower bound. The second is "id_env = @id_env" when the table's Cle_AvecIdEnv is set, bound to p_id_env_unique as Smallint. When neither condition applies, no WHERE is emitted. Parameters are added only for the conditions actually used, so the reader never carries an unused parameter. @id_base is typed Integer to match the key column, even though the argument is a Short. It also calls f_Raz_Result first, like the other factories.

A test should check that the existence command returns 0 for an absent key and a positive count for a present one when "k" is set to an integer. For the reader, it should check three cases: with -1 and a table without id_env it returns every key in ascending order; with a base value it returns only keys at or above it; and on a table with Cle_AvecIdEnv only the given environment's rows come back.